In the APN list, deleting an entry can remove the wrong row when two or more entries share the same Apn value. Only the first match goes, not the one the user picked and confirmed. The delete should remove exactly the chosen entry, because duplicates are possible.

The delete handler casts the parameter to ApnInfoViewModel and asks for confirmation. It then looks up the item to remove with APNInfoList.FirstOrDefault, comparing Apn strings. If two entries share an Apn, the lookup returns the earliest one in the list, so a user who clicked a later duplicate sees a different row disappear. The parameter passed to the command is probably the bound item itself, so the exact instance is already in hand.

I'll match with ReferenceEquals(d, vo) instead. I'm not using Equals because ApnInfoViewModel might override it, and that could bring back value-based matching. I'm keeping the lookup and the null check rather than calling Remove(vo) directly, so a stale instance that is no longer in the list is still ignored quietly. I should also check whether the follow-up code after Remove relies on Apn identity. A test should put two entries with the same Apn in the list, delete the second, and assert that the first remains and the second is gone.